The pair of integers that acts as the default (empty) encoded coin balance is hard-coded as two magic numbers in several places, across several classes. Anyone changing the encoding must hunt down every copy, and a single mismatch would silently corrupt balances or scores.

Right now, both the initializer and OnIAPSucceed_GetCoins read "Code1_Coin" and "Code2_Coin" from PlayerPrefs with the fallbacks 1401629141 and 933881750, and pass a cap of 99999999. The same two literals are repeated in CoinBoard, GUI_ScoreBoard and BoloLeaderboardAndAchievement, for coins and for best scores. The pair probably stands for a stored value of zero. Nothing at the call sites says so, and nothing keeps the copies in sync.

I'll expose the pair as static members on Code, since Code already owns the encoding, and use them everywhere. A local constant in this class would still leave the other files with their own copies. The values have to stay exactly the same, so that players with no saved keys still start at the same balance. A test should check that Code.GetValueOfCode applied to the shared pair gives zero, and that a fresh PlayerPrefs gives an empty coin balance.